The goods item-use view is cluttered with casts that add nothing: a value converted to the type it already has, or widened only to be narrowed straight back. They make the use-count limits, the composite-recipe lookup and the auction countdown harder to read, and they hide the few casts that really matter. I want these redundant conversions gone, matching the same cleanup in the other goods, tips, auction, StarCraft and PUBG views. Behaviour must stay exactly the same: the same maximum use counts, the same recipe lookups and the same auction time text.

The view works out curCanUseMaxCount in several branches: gift packs other than subtype 9, type 6 subtype 19, and a fallback in which a max_use of 0 means "use the whole stack". Each branch wraps goods.count in an (int) cast, although the fallback already assigns goods.count to the same int field with no cast at all. That points to count already being an int, so the cast does nothing. When a gift needs other goods to open, the loop divides the bag count by the required amount and does the Math.Min in long before casting back to int. The explicit (long) casts there only spell out the overload the compiler would pick anyway. I keep the outer (int), and the (int) on max_use, because those do real conversions.

The composite check casts goodsId to uint for ContainsKey, yet the very next line indexes the same dictionary with goodsId uncast. So the key type already matches, and the cast is noise.

The auction line needs the most care. Today it casts canAuction to int before subtracting the server timestamp, while the guard on the line just above compares (long)canAuction minus the timestamp. Dropping the inner cast lets the subtraction run in the operands' own types. The parallel edit in the other goods view also drops its outer (int) on the same expression, which suggests TimeUtil.GetTimeDdHhmmss accepts the natural result type. I still need to check the declared types of canAuction, Timestamp and that method's parameter. If canAuction is unsigned and the subtraction no longer goes through int, the argument could widen or resolve to another overload, and that has to be correct before I remove the cast. Inside the branch the difference is positive, so a widened value does not change the printed time.

I am deliberately not touching anything that alters arithmetic. Every change is a cast the compiler makes implicitly or that converts a value to its own type. The same pattern appears in sibling files: byte casts on ChannelConst.World, an "as GameObject" after Object.Instantiate, (uint) literals passed to GetDataById, and server-time subtractions in StarCraft. Those are handled alongside this file so the views stay consistent, and any remaining site should get the same type check first.

A test should pin down the use-count limits for each branch: max_use 5 with 12 owned gives 5, max_use 0 with 12 owned gives 12, and an extra cost that caps the count at what the bag can pay for. It should also cover composite lookups for ids both present and absent, and the auction countdown string for a future canAuction, which should stay identical.